Opening the parameter editor for an indicator with a pack group name sometimes crashes with a null reference. This happens when no parameter of type "217" exists, or when any parameter has no type set. Separately, the checks for whether an indicator carries a type "535" or type "544" parameter only work when that parameter happens to be first in the list. When it appears later, the check wrongly reports false. The editor should open without crashing when the "217" parameter is missing, and both type checks should find a matching parameter anywhere in the list.

In both places that prefix the pack group name onto the increment-code parameter, the code searches the list with a predicate that calls `obj.Type.Equals("217")`. It then writes to `incCodeParaObj.DefaultValue` without any check. A parameter whose `Type` is null throws inside the predicate. A list with no "217" entry makes `Find` return null, and the assignment throws. I'll guard the predicate with `obj.Type != null` and only prefix the value when the lookup returns something. When nothing is found, the pack group name is simply not applied, which seems the right behaviour. The two sites, one over `lstObj` and one over `objParaList`, need the same treatment. I could compare with `==` instead of `Equals`, but keeping `Equals` with an explicit null test stays close to the existing style.

The two type-check loops have a worse bug. The `break` sits outside the `if`, so each loop always exits after the first element. Whether the flag becomes true depends only on `ParameterList[0]`. I'll restructure each body so a non-matching element does `continue`, and a matching one sets `flag` and breaks. That turns the loop into a real "any parameter of this type" search. Rewriting the loops as LINQ `Any` would also work. But the early-return guards and the flag variable already exist, so a minimal change to the loop body keeps the methods recognisable. Comparing with `!=` on strings is fine when `Type` is null, so no extra guard is needed there.

Tests should cover several cases. A list lacking any "217" parameter must not throw. A list containing a null-typed parameter must not throw in either `Find` site. The "217" default value should still receive the "name:value" prefix when present. For the type checks, a "535" or "544" parameter in a later position should yield true, and its absence should yield false. Callers of these checks may now take different branches, which probably deserves a look.